Under a custom thread-exclusive affinity strategy, a worker thread's own affinity mask is overwritten with the computed custom mask. After switching to another strategy, the worker keeps treating that computed mask as its own. The worker's configured mask should survive custom strategies unchanged.

Right now, when `manager.IsCustomWorkerThreadAffinityStrategy()` is true, `ApplyAffinityMask` computes the masks with `CalculateThreadMasksToCustomStrategy` and stores `thread_masks[threadOrdinal]` into `affinityMask`. It then falls through to the general path. The user-set field is therefore silently replaced. If the strategy later moves to `AUTO_THREAD_EXCLUSIVE`, the early return on `affinityMask == ThreadAffinityMask.NONE` no longer fires, and the stale custom mask is applied as if the user had chosen it.

I could save and restore `affinityMask` around the custom path, but that is fragile. Instead, the custom path will set the OS affinity directly through `UnixThread_SetAffinityMask` with the computed mask, record the result in `affinityMaskApplied`, and return. `affinityMask` is then never touched. The custom branch returns regardless of `force_apply`.

In the existing custom-exclusive test, I'll start the worker with `affinityMask` set to NONE. After that test, I'll switch to `AUTO_THREAD_EXCLUSIVE`, which probably re-applies masks through the strategy setter; that still needs a check. The test should then assert that the OS mask stays 0b11 and that `worker.affinityMask` is still NONE.